The rule for whether a product detail "has a wizard" is written inline, as a long nested query, inside the mobile app's product listing. It is hard to read and cannot be reused elsewhere. We want that rule defined once on the product detail entity, with the listing's behaviour unchanged.

Today the product projection sets HasWizard by counting PRODUTODETALHE rows that meet two conditions. The first is that the row has no DATADELETE. The second is that its PRODUTODETALHEWIZARD?.WIZARD has some entry where the wizard link, the wizard itself and its WIZARDPERGUNTAS are all undeleted, and the question has an undeleted option. That option either has no CODIGOPRODUTODETALHE or points to a product that is not paused. The flag is true only when the count equals exactly 1. I'll move the inner predicate into a HasWizard() method on the product detail entity and keep the deleted check and the "== 1" comparison at the call site, so the meaning doesn't change.

The null-conditional followed by "== true" has to stay, so a detail with no wizard link yields false rather than null. Because of the ?., this is probably evaluated in memory, not translated by a query provider. That still needs checking, since calling a method would fail to translate. Other callers that repeat the same predicate could later switch to the method. A test should cover a detail with no wizard, one whose only option points to a paused product, and two qualifying details, which should give false.